When a player creates a multiplayer room, the race start goes through the joining flow instead of loading the track they picked. The room's creator should load the selected track directly, using the same scene offset as before, so that the host actually starts the race on their chosen level.

This method first forces CWConstants.currentLevel to EGYPT_DAY. It then checks whether MultiplayerMode.currentMultiplayerMode is anything other than NONE. If so, it takes the multiplayer branch, which handles JOIN_RANDOM specially and sends other modes down the remaining join path. Only NONE reaches the else branch, which calls LoadNextLevel(level + 3). That means CREATE_ROOM is treated like a joiner, even though the creator is the one who owns the track choice and should load it.

The simplest fix is to change the test from NONE to CREATE_ROOM. The creator then takes the direct LoadNextLevel(level + 3) branch, and JOIN_RANDOM and the other join modes stay in the multiplayer branch. I also reword the else comment to say this branch is now the creator's. The edge case is NONE: it now falls into the multiplayer branch. I still need to check whether this method is ever reached with NONE, and whether the join path handles that mode sensibly. A test should confirm that CREATE_ROOM calls LoadNextLevel with level + 3, and that JOIN_RANDOM still takes its join handling.